The tests for the scales window only poke the form's cell-click handler directly and set the row's "Select" checkbox by hand, so they never check what a real click on the grid does: whether it reaches the form's logic and ticks the box by itself. Nothing covers the department list either: that it lists the departments, that picking one shows only its scales, and that the filter can be reset. Nor does anything cover the background ping loop when the window closes mid-wait. An exception on that thread ends the whole program, so it needs a test that fails on it.

Today the helper that "clicks" a cell posts a call to the form's private dgv_CellContentClick with hand-built DataGridViewCellEventArgs. That skips the grid entirely. If the handler were wired to a different event, or the grid only raised CellContentClick when the click landed on the content, the test would still pass. For the Select column, the test also assigns the cell's Value to true before the fake click, so it never learns whether a click alone ticks the box. The delete step that follows depends on that tick, so that part of the flow goes untested.

I want the click to travel the grid's own route. I take the cell's display rectangle with GetCellDisplayRectangle, build a left-button MouseEventArgs at its centre, and invoke OnMouseDown, OnMouseUp and OnMouseClick on the grid through Ui.Call. The grid then does its own hit-testing and raises whichever cell events it raises, and the form reacts as it would to a user. I could send real window messages instead, but that depends on focus and screen position. Calling the protected handlers keeps the test deterministic. With this, the helper no longer needs the form, so its signature drops that parameter and both call sites change. I use p.Run rather than p.Post, so the events finish before the test goes on. For the Edit click, Ui.Open still picks up the data window afterwards, which I expect works because Open probably waits for the form to appear. That needs a look if the modal dialog blocks Run. The manual assignment to Select goes away, since the click now has to tick it.

For the department list, I insert two departments and three scales across branch ids '1' and '2', open the window through btn_Configurations, and read lvw_Dept. I expect items "*,1,2": a show-all entry followed by the department numbers. Selecting item 1 should filter the grid to that department's scales. I assert the scalenames in the order the grid shows them, "B2,B1", which pins the present ordering too. Setting Selected in code stands in for a click, because the list's selection change is what the form listens to. I then select the "*" entry again, so the filter does not carry into later windows. The comment notes that the filter is kept for the next window, so resetting it matters.

The ping loop is the riskier part. ThreadFun probably loops pinging each scale and waits between rounds. If the form closes during that wait, the loop may touch disposed controls and throw. On a real worker thread that ends the process, but the test host lets a dying thread go unnoticed. So I run ThreadFun on a thread the test owns, catch anything it throws into a local, sleep a second so it is inside its wait, close the form on the UI thread, join, and assert nothing was thrown.

Edge cases to watch: the join hangs if the loop never notices the closed window, which is itself a failure worth seeing. The ping targets are 127.0.0.1, so pings succeed quickly and the timing stays small. The thread never joins the UI thread, so Invoke calls inside ThreadFun against a closing form are exactly what I want exercised.

No production code changes here; the test file gains System and System.Threading usings for Exception and Thread.